In the skill cooldown controller, the per-frame method that counts cooldowns down sits at the very end of the class, far from the cooldown state and the readiness check it feeds. I'd like the class reorganised so related members read together, with behaviour unchanged.

Today `Update` walks `LeftCdTimes` each frame and lowers each entry by `Time.deltaTime`, clamping with `Mathf.Max` so nothing drops below zero. `IsSkillCdReady` then reports a skill ready when its entry is `<= 0f`. The logic is fine. The trouble is placement: `Update` comes after a method that builds and returns a list, at the bottom of the class, so anyone reading how readiness works has to scroll past unrelated code to find what drives it. I'll move `Update` up to sit just before `IsSkillCdReady`, with its body kept exactly as it is. The same kind of tidying is happening in several neighbouring classes, where related members are being grouped.

Unity finds `Update` by name, not by where it sits in the class, so the move cannot change when it runs. Its private access and signature stay the same, so no callers need to change. No renaming or logic change belongs in this step. A test should pin down that, after frames elapse, every cooldown decreases by the elapsed time, stops at zero rather than going negative, and that `IsSkillCdReady` flips to true at that point.